On this transaction form, branch and account are not locked after an amount has been adjusted against bills. The print-amount calculation also ignores the adjusted amount. Both places read a header column that is probably not where the adjusted total now lives. The lock should work again, and the printed figures should account for adjustments.

Two places read the adjusted total from the header data through FCols.BAAdjusted. The first is the check that disables the BranchId and AccountId controls when the value is greater than zero. The second builds bAAdj next to billValue, refundAmt, UPICashAmt and UPIRefAmt when UPrintAmt is false. The adjusted amount probably sits under the Adjusted column now. If so, GetDecimalTValue on BAAdjusted likely returns zero or nothing useful. Then the lock never fires, and bAAdj contributes nothing to the print calculation. The fix is to read FCols.Adjusted in both spots. I am not adding a fallback to the old name, because keeping two sources for one value invites drift. I still need to check whether BAAdjusted is used anywhere else in the file or in the config, so nothing keeps reading the stale name.

The boundary stays strictly greater than zero, so zero adjustment leaves the controls editable. A test should set Adjusted to a positive value and assert that BranchId and AccountId are disabled. With Adjusted at zero, they should stay enabled. It should also confirm that the print amount reflects the adjusted value when UPrintAmt is false.